Some source comments carry bare issue-tracker references, such as the trailing "//#30942" on the line that shows the last selected signing profile. These numbers point to a tracker that readers of the code cannot consult, so they add noise. Remove them and leave behaviour unchanged.

In the signing dialog, the call to ShowLastSelectedProfile builds its message with String.Format. It picks ErrorMessages2.Message_TimeStamp_UsingProfile when mDialogType is DialogType.StandaloneTimeStamp and Message_Sign_UsingProfile otherwise, and passes SelectedProfile.Alias. A trailing "//#30942" follows the statement. The comment above it already explains the wording choice, so the ticket number says nothing a reader can use. I drop only the trailing comment and keep the statement exactly as it is. That includes the non-null-conditional access to SelectedProfile.Alias, even though the log line just above uses SelectedProfile?.Alias. Changing that is a separate question.

The same cleanup applies elsewhere. In AppLogin's equality check, the notes "according to #50836" and "(#49148)" come out, and the explanatory text stays. Other references probably need a search across the project. Since only comments change, there is nothing new for a test to pin down. A build and the existing tests should pass unchanged.